Two things carry over wrongly. After the AI wins a match, the next match no longer gets its second ball at twelve points. The ball also keeps a raised speed cap after the player loses the lead. Each new match should start fresh, and the cap should follow the current score.

When the AI wins, Init resets score_player and score_AI and loads "Winner", but it leaves canSpawnBall alone. The flag is probably cleared once a second ball spawns, so a match lost before 15 leaves it false and the next match never gets its second ball. Resetting canSpawnBall on the AI-win path fixes that. In Ball, maxballspeed is raised to 20 only while score_player is in [15, 18) and the player leads, and set to 15 from 21 up. Below 21, no branch lowers it again, so a cap raised while leading stays raised after the AI catches up. A final else that sets it back to 12 makes the cap depend on the current score alone.

The existing tests load the scene with the scores already set, so they never exercise these carry-overs. SecondBallComesAtTwelveIsFollowedAndGoesAtFifteen should first play a match that the AI wins, with score_AI at 35, then check that a second ball still appears at twelve. BallSpeedCapFollowsTheScore should load with the player leading, switch to the test's scores, run one frame, and only then measure the fastest speed.